Today the gift store page does not build its list of items for display from the catalogue. Customers should see the items grouped under their catalogue tabs, in catalogue order. Each item should show its translated description and extended description, its image and formatted price, and whether it can be sent as a gift. It should come back with any quantity the customer already has on the order, so returning to the page keeps their choices. Quantities should respect a configurable per-item maximum.

The page already holds the catalogue in _concessionItems, and it can read what the order holds for the customer through GetOrderConcessions. Nothing turns these into the PageData.Tabs structure the page renders. I add a routine that walks _concessionItems in order. For each item it finds its tab by TabId and creates the tab on first sight. Building tabs lazily, rather than grouping up front, keeps both tab order and item order as the catalogue gives them. The tab name can be missing, so I fall back to an empty string instead of calling GetTranslation on Nothing. Each Item gets its price in cents plus a price formatted through _formattingService. It also gets the translated description and extended description for the current language, the image URI, and IsGiftable taken from IsElectronicallyDelivered.

The quantity comes from the ordered dictionary through TryGetValue, so items not on the order default to zero. The per-item cap is read from the MaxConcessionItemQuantity app setting. When the setting is missing or does not parse, it falls back to Integer.MaxValue, meaning no limit, rather than failing the page. A test should check that tabs appear in first-seen order and that a tab with no name shows up empty. It should also check that pre-ordered quantities are restored, that unknown items get zero, and that the maximum falls back when the setting is absent. Where this routine gets called, and how it fits with the cart's new gift-store rendering, still needs a look.